The meeting-member persistence helpers in the EvsaNia.Meeting namespace still take their contact lists and single contacts as the selection type nested in AddMembersToCallQueueWindow, from the Settings area. Invitees for a conference are actually picked on the create-new-conference / group-chat screen, which lives in the Conference area and has its own SelectedContacts type. As a result the conference screen cannot hand its selections straight to these helpers. Saving the whole invite list, adding one invitee and removing one invitee should all accept the conference screen's selection type, with stored rows unchanged.

Right now saveMeetingMember, addInviteMemberItem and removeInviteMemberItem are typed against AddMembersToCallQueueWindow.SelectedContacts, and the file imports EvsaNia.Settings only to reach that nested type. saveMeetingMember first clears the existing members for the user and meeting key. It returns false when the list is null or empty. Otherwise it builds one INSERT per contact into SQLiteHelperUtils.MeetingMemberTable. The add helper checks for an existing row by user id, meeting key and the contact's identifying fields before inserting, and the remove helper deletes by user id, meeting key and the contact's identifying fields. None of that logic depends on which screen the contact came from. It only reads the contact's properties.

The need is simple. Invitee selection for meetings happens in CreateNewConfOrGroupChatScreen, so the helpers should take that screen's nested SelectedContacts. The other route would be a converter at each call site or an interface shared by both types. That adds indirection for what is only a change of owner. So I retype the three signatures and the foreach variable, and I swap the using from EvsaNia.Settings to EvsaNia.Conference. The Settings namespace is probably no longer referenced anywhere else in this file, but I'll confirm it compiles without it.

This only works if the conference screen's SelectedContacts exposes the same members the SQL builders read, with compatible types. I need to check every property used in the INSERT, SELECT and DELETE strings against the new type before relying on it. Callers elsewhere that still pass the call-queue window's type will stop compiling. I have to find them and either move them to the conference type or confirm they no longer use these helpers. The null and empty early return and the clear-before-insert order stay as they are.

A test should save a list of conference-screen contacts for a user and meeting key, then read back the member table and expect one row per contact with the same values as before. It should call the add helper twice for the same contact and confirm only one row exists. It should remove that contact and confirm the row is gone. Saving an empty or null list should still return false.